Several identifiers in the game scripts have names that hide their purpose. In MainMenu, the back-button delay coroutine is named as if it loaded a level. Other scripts have similar unclear or misspelled names. Rename them so readers can tell what each one does, with no change in behaviour.

In MainMenu, Update starts a coroutine on Android when Escape is held. That coroutine waits 0.4 seconds, then sets quit and menu_back_press to true. A later back press, or holding the key, then calls Application.Quit. The coroutine is named level_to_load, but it loads nothing. It only turns on quitting after a delay, so the name misleads anyone reading the back-press logic. I'm renaming it to enable_quit, which describes what it does. It stays public virtual and keeps returning IEnumerator, and the body is untouched.

The same cleanup covers the other scripts. In MyCar, Value, a and the method literally named IEnumerator become speedFactor, startTime and LoadMainMenu. In PlayerCar, the misspelled currentAcceletaion is corrected. The world test that starts the coroutine has to call LoadMainMenu. I still need to check for string-based references such as StartCoroutine with a name string, SendMessage, Invoke, or any subclass overriding level_to_load, because those would break silently. Existing tests should pass unchanged, since behaviour is identical.